The menu pages keep their option labels and the current highlighted index in two fields named `fe` and `ff`. These names are unclear, and anyone reading a page like the sound options menu has to work out what they mean. The base menu class and every page that fills in options or checks the current option should use names that say what they hold: the list of selectable label strings and the index of the current selection. Menu behaviour must stay exactly the same, with no change to labels, navigation or the handling of "back" and "cancel".

Every menu page works the same way. In Init it fills a string array `fe` with option labels, and the base class gives it `ff`, the index of the highlighted entry. In the sound options menu, Init builds three labels: music volume, effects volume and back. Change returns early when `ff > 1`, adjusts music or effects volume depending on whether `ff` is 0, rewrites the matching label and calls UpdateSelection(ff). ClickStart only continues on button 0 when `ff` is the last index. None of this is wrong. The problem is that the two names say nothing, so each reader has to rebuild their meaning.

I'm renaming the pair to `selectionStrings` and `selection` on MenuPage and updating every user in the same change. That covers the sound, video, game, input and cheat option menus, the choose-player submenu and the abandon-game menu, plus two comments in the abandon menu that mention ff by name. I'm choosing a plain rename over adding accessor properties that wrap the old fields. Wrappers would keep the opaque names alive and leave two ways to reach the same state. Some further pages and the base class also need the same edit, and the compiler will catch any page I miss. One thing I still need to check is whether any inspector-serialized data or reflection refers to these field names, because a rename could quietly drop saved values there.

This is meant to change no behaviour. All the comparisons stay exactly as they are: `> 1`, `== 0` and `Length - 1`. A quick test should open each options page and confirm three things. Left and right still step the volume, CRT, fullscreen, subtitle and gore values and refresh their labels. The last entry still resumes or goes back. The abandon-game confirmation still tells level-select apart from exit by the selection index.